Running the database migrations back down to version 0 fails. The first migration's down step tries to drop tables by names that do not match the tables actually created, such as Pictures, Codec, Brightness and ScheduleEquipments, and it leaves some tables out entirely. Migrating down and then back up should work cleanly without forcing past errors.

The down list for the first migration drops tables one by one. Several names in it are wrong: Pictures, ScheduleEquipments, Brightness and Codec. The tables the migrations create are probably Stills, ScheduleTimeTables, Brightnesses and Codecs. The list also never drops DefaultSettings, Environments or Lives. With Force on, a failing DROP is probably just skipped, which would explain how this went unnoticed. With Force off, the step fails partway through and leaves the schema half torn down. I will correct the names and add the missing tables. I will keep explicit statements rather than guessing at DROP IF EXISTS, so that a wrong name still fails loudly. Order matters because child tables go before their parents. I'll check the new entries sit where the foreign keys need them, with ScheduleTimeTables after Schedules and Environments and DefaultSettings before Equipments.

A related down step rebuilds Outputs without its data, so it also needs to save the rows and copy them back. The test should use a fresh database file with Force off. It should migrate to 1 and then to 0, and assert that no tables remain apart from SchemaInfoes and sqlite_sequence. Then it should go up to 9, insert a schedule and an output, step down to 6 and then to 4, check that the Outputs row survives, and return to 9.